The PdfPig importer no longer builds. Its calls to the HeadingObject constructor and to Root.PTBuilder.CreateDemand use argument names that probably no longer match those members, most likely because their parameters now follow the project's "a"-prefixed naming. The file may also import a namespace it no longer needs. I want the importer compiling again, with its calls still readable. PDF import has to behave exactly as before: the same chapter tree, the same demands and the same ImportChapterLevel meta values. This is a wording fix, not a behaviour change.

The importer builds its chapter tree by creating a HeadingObject in six places. One is for the document at level 0 in the constructor. The others are for page chapters, paragraph headings and table headings. Every one of these calls uses named arguments: level, title and ptObject, then a positional bool or aTable. The demand path calls Root.PTBuilder.CreateDemand with named descriptionContent and paragraphText, between positional arguments. All of these names are lowercase, without a prefix. The rest of the codebase uses names like aTenderResults, aKey and aSheet. So HeadingObject and CreateDemand have most likely been aligned to that convention, with parameters such as aHeadingLevel, aTitle, aPTObject, aDetailedDescription and aParagraph. Named arguments bind by name, so every one of these calls now fails to compile. I still need to confirm the exact new parameter names on both members before I rely on them.

One way out is to drop the names and pass everything by position. That would compile. But the names are what make these calls readable. A bare empty string for the description, or a bare heading level next to a title, says nothing about its role at the call site. If the parameters were ever reordered, positional calls would also keep compiling while binding the wrong values. So I keep the named style and spell the new names: aHeadingLevel, aTitle and aPTObject for HeadingObject, and aDetailedDescription and aParagraph for CreateDemand.

There is one syntax detail to get right. In each call, a positional argument follows the named ones: false or aTable for HeadingObject, and _currentBodyElementIndex for CreateDemand. C# allows that only when every named argument sits in its own parameter position. The current calls already rely on this, and renaming keeps the order the same. So this stays valid, provided the parameter order of both members is unchanged. That is another thing to check while I look at their signatures.

The using for DrabeTia.Core.Models.Service looks unused here. That namespace may have been moved or emptied as part of the same cleanup. I'll remove the import, then confirm nothing in the file still resolves a type through it. Other usings in this file, such as the Models.Old import, stay. I won't touch any logic. The _chapters list, the way _prevLocalChapterObject is picked, the _demandCounter suffix and the ImportChapterLevel strings all keep exactly their current shape.

Other callers of HeadingObject or CreateDemand that use the old names will break in the same way. They probably live in other importers, and I'll search the solution for them. Callers that pass arguments only by position need no change. The edge cases are all in the chapter handling, which this work leaves alone. These include the level-0 document entry that the trimming loops keep at index 0, table headings that pass aTable instead of false, and demands attached at level 0 directly to the document.

The first check is that the solution compiles. After that, a regression import of a small PDF is the real guard. The PDF should have a title, a couple of heading levels, a table heading and some demands. The test should pin down that the resulting tree keeps the document at the root. It should check that chapters nest under the right parents and keep their titles. It should confirm that table chapters still carry their table flag and that demands keep their paragraph text and an empty detailed description. Finally, the ImportChapterLevel values, including the ".N" counter suffix on demands, must match what the importer produced before.